When the settings window opens, the audio source box already shows the second option, but the device selector and the hint text below it are not set up to match. Only changing the selection by hand makes them appear correctly. They should match the default choice as soon as the window opens.

Right now the window builds AudioSourceBox, hooks SelectionChanged to AudioSourceChanged, and immediately sets SelectedIndex to 1. That fires AudioSourceChanged before DeviceBox, RefreshDevicesButton, DevicePanel and AudioHint exist. Whatever the handler does with those controls, such as filling the device list, showing or hiding the panel, or setting the hint text, is probably skipped or hits nulls. So the default state stays unpopulated until the user picks another option.

The smallest fix is to move the SelectedIndex assignment to just after AudioHint is created. That way the handler runs once with everything it touches in place. Detaching the handler and calling it explicitly later would also work, but it adds code for no gain. I will leave a short comment so nobody moves the line back up. AudioSourceChanged probably still needs a look for null guards that were only there to cover this case. A test should build the window and check that the device panel and the hint reflect source index 1 without any user interaction.